The W1 check in the world group play tests, which uses a buff prop from the bag and expects its buff in the main UI's buff pane, should no longer be part of the suite. It pins exact display text and UI paths, so it can fail for reasons unrelated to the feature. The other world group tests should stay exactly as they are.

Today BuffPropUsedFromTheBagShowsItsBuff enters the city with a fresh account and waits for UIManager.UILOCK to clear. It opens the packet from the main button group, clicks ItemCell_21006 and then UseBtn, and waits until PlayerBuffControl.Instance.GetPlayerBuffMark(2101) is non-null. It then closes the menu, waits for a BuffItem(Clone) under the buff pane, and asserts that its label reads exactly "60m". That last assertion is probably the brittle part. The label shows time left, so any rounding or delay between using the prop and reading the label could make the text differ. The test also hard-codes the item cell id, the buff id and several deep UI paths.

I could loosen the assertion, for example by matching any minutes value. But the request is to drop the W1 scenario entirely, so I delete the whole test method along with its comment. The PACKET path constant is local to that method, so nothing else loses it. The surrounding tests, including the one ending on the "主城" scenes name and the W6 cage follow test, stay untouched. I still need to check whether EnterCity, Click or Shown have other callers. They are probably shared helpers used elsewhere in the file, so they stay.